Every package name in the main list is drawn in bold, so a package whose update brought new states looks the same as one with nothing new. Only updated packages the user has not opened since should stand out, and opening one should clear the mark.

Today the adapter sets row.mTxtNombre.Typeface to App.mFontBold for every row. Because of that, "bold" means nothing. The package already carries isUpdated and isOpened, so the row can be bold only when App.settings.showUpdatedItems is on, the package isUpdated, and it is not isOpened. To make that work, the package needs a way to become opened and to stop being opened. Opening the detail marks it opened and writes isOpened to the store through ClaseDB.UpdateProperty, so the mark survives a restart. When OnStateChanged fires on a package that has been updated and opened, it resets isOpened to false, so new states mark the row again. I could have cleared isUpdated instead, but keeping both flags separate means the store records "opened" on its own. Where the detail screen calls the opener still needs a look.

This test, in the same test class as the no-network pull-to-refresh test, covers the whole path. It stores a package, serves an "En reparto" state through the proxy, and waits until "Shoes" shows as bold. Then it taps row 0 and goes back, checks that the name is no longer bold, and checks that ClaseDB.GetDeliver reports isOpened true.